The UV window's test never touches the UV window's own menu. It calls the private click handlers for U +1 and V -1 directly, so it still passes if the Extra Tools menu is wired wrongly or fails when a user actually clicks it. The test should drive the window the way a user does: open Extra Tools from the window's menu strip and click U +1, V -1 and Rotate +90. It should then check that the box's UVs really change, including the rotation about the selection's centre, which is not covered today.

Today the test creates a box, opens Polygon > UV Map, box-picks the whole UV window through SelectVertex and then reflects into mnuUPlusOne_Click and mnuVMinusOne_Click. It checks the first attaching group's u and v afterwards. It also asserts that the private uvVerticesInternal and selectedUVVerticesInternal lists are non-empty. None of this passes through the menu strip. A click that goes through the real menu probably runs code the handlers alone never reach. The UV form's menu clears held keys, and the window had no keyboard controller of its own until now. Rotate also needs a centre derived from the selection, and in polygon mode Selection used to return polygons rather than the selected characters that the UV editor reads. Those paths were untested.

I write a small Item helper that finds a ToolStripMenuItem by its Text in an item collection. It throws InvalidOperationException naming the text when the item is missing, so a renamed or dropped entry fails clearly instead of with a null reference. From menuStrip1 I fetch "Extra Tools" and click it first, so the dropdown opens as it would for a user. Then I click "U +1" and "V -1" by their visible captions. Driving by caption is deliberate: the captions are what the user sees. Invoking private handler names would hide wiring mistakes. I drop the assertions on the internal vertex lists, because the mesh's own UVs already prove the selection and commands took effect, and the test relies less on private fields.

For Rotate +90 the test can't easily predict exact values without copying the centre calculation, so I only check that the rotation changes something. I snapshot every attaching group's u before the click and assert that the array differs afterwards. Comparing a single vertex would be fragile: a point can keep its u under a quarter turn about the centre, for example the centre itself. A box's whole layout is very unlikely to keep every u. This check is weaker than exact values, but it does catch a rotation that silently does nothing or fails to find its centre.

The test gets a new name because it now covers menu commands that change UVs, not only move them. The summary changes to match. The final part stays as it is: leaving the tool by setting CurrentOperation to null must still clear uvUnwrapForm.